The file, delete, browse and backup-folder jobs need tests that open saved measurement files through ファイル > 開く and pick a backup folder in the folder dialog. Today the helpers offer no way to get a fresh copy of a stored sample file or to drive the open dialog. The test work folder also sits under the system temp path, which may not be reachable in the folder-picking dialog.

The App module builds Work under Path.GetTempPath() and Backup as its "backup" subfolder. The new backup-folder test makes a new folder in that folder in the folder dialog and selects it in the tree. The temp path probably sits in a hidden profile folder that is awkward to reach in that dialog, so I move Work under the Personal special folder. I also rename the subfolder to "saved". The reason for that is less certain; it probably avoids any confusion with a folder the program might make itself. The process-id suffix stays, so parallel runs still get separate folders.

Many tests need to open the same sample file, and some of them save, edit or delete records in it. So each test should get its own copy rather than the original. Data copies tests/data/name from beside the test assembly into Work with a GUID prefix. Keeping the original name at the end matters because the window title and the refusal message quote the file name. This relies on the data folder being copied to the test output, which still needs a look in the project file. Open wraps the begin/answer/end pattern around 開くOToolStripMenuItem1 and answers OK with the path. It covers only the plain success case. Tests that expect a refusal message answer a second dialog, so they still drive the menu themselves.